Printed documents lose text today. Any line wider than the page runs straight past the right margin and off the paper, because lines are never wrapped. Long lines should wrap within the page margins, and the lines after them should move down to make room. Pages should still break cleanly, and blank lines should still take up space, so that whole documents print readably.

In OnPrintPage, each line is drawn once at MarginBounds.Left with DrawString at a point. Nothing limits its width. The loop advances y by a fixed font.GetHeight and stops when y plus that height would pass MarginBounds.Bottom. A long line therefore draws as one row that runs off the paper. My plan is to measure each line with MeasureString, limited to MarginBounds.Width, and draw it into a RectangleF of that width so GDI+ wraps it. y then advances by the measured height. An empty string measures with no height, so I substitute a single space to keep blank lines one row tall. I draw with StringFormatFlags.NoClip because a printer's graphics can clip the text to a box of its measured height, which would cut off part of the last wrapped row.

The page break checks the measured height. A line that doesn't fit goes to the next page, except when y is still at the top margin. Without that exception, a line taller than the whole page would never fit, and printing would produce blank pages forever. That line is printed anyway and spills past the bottom margin. I still need to confirm that HasMorePages follows nextLine against lines.Count. Tests should pin three things: a long line wraps and pushes later lines down, blank lines keep their height, and an oversized line prints without looping.